The hand-written serializer classes in this project do not build. Every place that writes a varint field header, such as ids, template ids, error codes, warrior ids, levels and bool flags, refers to a wire-type enum member that the ProtoBuf library in use does not recognise, so the project fails to compile. Those references need to match the library the project ships with. The bytes on the wire must stay exactly the same: each field keeps its number, zeros and false are still omitted, and existing clients and servers keep decoding these messages as before.

Each write method in this file follows one pattern. It reads a uint field from the message, such as id, template_id, monster_id, goods_id or warrior. If the value is non-zero, it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteUInt32. At the end it calls AppendExtensionData. The logic is fine. The trouble is the enum member name. The ProtoBuf library this project compiles against most likely spells the varint wire type Variant, not Varint. So every one of these calls fails to compile, and this file is only one of several with the same break.

The code itself points to a few ways to fix this. I could patch the library to add a Varint member. I could upgrade to a library version that uses the newer spelling. I could also add a local constant or wrapper that hides the name. Patching or upgrading the library touches a shared dependency, and an upgrade could change other APIs that these serializers rely on, such as ProtoWriter's static methods. A wrapper adds a layer that every future serializer would have to remember to use. The smallest fix that keeps the code honest is to use the name the library already provides: WireType.Variant at each call site. That changes no behaviour and no dependency.

What must not change is the encoding. The comments in these methods depend on it. A field-1 varint header is (1 << 3) | 0, which is the byte 0x08, and id 300 goes out as 08 AC 02. That only holds if Variant has the same numeric value as the varint wire type, zero. I expect it does, but I should confirm it in the library's enum before trusting the rename. The zero-omission checks stay as they are, including tmp_id != (uint)0 and the others like it. So an explicit 0 and a missing field still decode the same way, as the comments describe.

The same rename has to happen in the other serializer files. That includes the ones that write several varint fields in a row: err_code in field 1 with warrior_id in field 2, and role_id, gender, job, level, laud_times, laud_points and vip_level in fields 1 through 10. It also includes the bool existance field, which uses WriteBoolean but still takes the varint header. Some of those files have other build problems at the top. One is wrapped in namespace ProtoBuf, and another imports static members of protocol classes. Those headers probably need adjusting in the same pass so the whole set compiles together. After that I should search the project for any remaining WireType.Varint so none is left behind.

For edge cases, nothing here touches length-delimited or nested fields like the PBUniqueId id, fight_procedure or reward. Their headers use other wire types and should not be changed. Fields with numbers above 15 would need a two-byte header, but none of the varint fields in these hunks go above 10. So the header byte for each is just the field number shifted left by 3.

A test should check the exact bytes, not only a round trip. Serializing a message with id 300 should give 08 AC 02. A message with a field-2 warrior_id should put 0x10 before its value. A message whose uint fields are all zero, or whose bool is false, should emit none of those fields. Deserializing each of these outputs should give back equal messages. That shows the rename kept the wire format intact.